The test fixture that starts the program gets only the text and organisation data files in the program-files folder, with no Jeopardy phrase file. Jeopardy-style games built from the shipped sample files therefore can't be exercised the way a real install would run them. The fixture should provide everything those games need.

Right now StartedProgram calls CommonStart, which takes the exe's folder as PathProgFiles. It then points PathProgFiles at its own "Prog" folder and copies only "St BBT.datadb" and "Org BBT.datadb" from Data into it. The new Jeopardy test builds team games through FrmSelectJeopardy's JeopardyFromSegs, and its bonus-break entries carry a "BONUS BREAK" header. That path probably reads phrasing from the Prquestions file in the program-files folder, so without the file the game build would fail or produce wrong text.

The simplest fix is to add "Prquestions BBT.datadb" to the same copy list and adjust the comment to match. The question files themselves are different: the test copies Segs and Autobonus into PathDocs only for its own run and deletes them afterwards, so other tests still see the sample alone. The phrase file is read-only program data, so it belongs with the fixture. I should still check that the file exists in Data under exactly that name.